Every catch handler in the client forms reports unexpected errors by calling Exception.Raise with source "BrabevexCl" and a bare literal 36. Nothing at those call sites says what 36 means. A reader has to know the framework's numbering, and a typo in one handler would quietly report the wrong error. The same call is copied across many forms in several modules. The goal is for these handlers to state by name that the error is the generic "unexpected" one. What the user sees and when it is shown must not change.

Each handler in this search form works the same way. It catches Exception and checks whether the thread context already carries an error, meaning Exception.Number is not zero. Only if it does not, it raises one itself with source "BrabevexCl", the code 36, the exception's message and the exception. Then it calls Thread.Presentation.ShowException(). The form that sits on the close path has a comment that states the rule: an error already raised by the framework keeps its own code, and a failed close leaves the form open with the message shown. That rule is good. The weak part is the number 36, which carries meaning nobody can see at the call site.

The framework's client namespace already has a named code for this case, ErrorCode.Unexpected in Brabevex.Client, so I'll use it. I could add a local constant in this form, or a small helper that wraps the whole check-raise-show sequence. A local constant would just add one more private copy of the mapping across the forms. The helper is tempting because the block repeats nearly word for word. But it would change the shape of every handler, and it hides the Number == 0 check that the comments explain. For now I'll keep each handler's structure as it is and change only the argument. That keeps the edit mechanical and easy to review.

This file has no using for Brabevex.Client yet, only its sub-namespaces such as Compounds and Presentation.Forms. So I'll add `using Brabevex.Client;` next to them and write ErrorCode.Unexpected unqualified. The other forms get the same two edits. Some of them cast to Brabevex.Context.BrabevexThreadContext, and one aliases Brabevex.Client.Context.BrabevexThreadContext. Either way the Raise call there takes the same replacement. A couple of call sites use the three-argument Raise without the inner exception. Those keep that form with only the code swapped. This pass does not change which overload each site uses.

Edge cases mostly come down to making sure nothing else moves. The Number == 0 guard stays exactly as it is, so an error set deeper in the call still wins over the generic one. ShowException is still called in every branch, and nothing is rethrown. One handler sits one level deeper, and it needs the same edit. I'll confirm that ErrorCode.Unexpected really stands for 36, or at least maps to the entry that 36 meant, in the "BrabevexCl" message table. If it does not, users would see a different text, and this cleanup is meant to change nothing they see. I also need to check that bringing Brabevex.Client into scope does not clash with any other name in these files. An ambiguous type reference would break the build.

Beyond the files I have open, a search for `"BrabevexCl", 36` across the solution should find the remaining forms. The point is that no handler is left with the literal. Mixed usage would defeat the purpose.

A test should force one of these handlers to catch an exception while Exception.Number is zero. It should then assert that the raised error has source "BrabevexCl" and the same number and message text as before. A second case should set a prior error first and check that its code and message stay unchanged. In both cases ShowException should be called exactly once, and the exception should not escape the handler.